In the main menu's Android back-button handler, the local that holds the credits screen is called `cGUI`, an unclear abbreviation that doesn't match the neighbouring `codeManager` and `popup` locals. It should get a plain descriptive name so the handler reads clearly, with no change in behaviour.

When Back is just pressed, the handler looks up a `CreditsGUI`, a `CodeManager` and a `Popup` with `FindObjectOfType`. It then destroys the popup if there is one. Otherwise, if a credits screen exists, it calls `MorreDiabo()` on it, and only if there is none does it move on to the code manager. The credits local is named `cGUI`, while the other two locals are named after what they hold. That makes the branch harder to scan. I'll rename it to `credits`. I'm keeping the explicit casts and the `FindObjectOfType(typeof(...))` form so the edit stays a pure rename. `MorreDiabo` is an unclear method name, but it lives on `CreditsGUI`, so I'm leaving it alone here.

The local is scoped to this block, so only its declaration, the null check and the call site need to change. The same kind of cleanup fits `MenuButtons`, where `iPlayCode` and `iPlayButton` become `codeControl` and `playControl`. Because behaviour doesn't change, there's nothing new to test. A back-press check should still confirm the order: popup first, then credits, then code manager.